The token-refresh method in the web API client is hard to read. The form-field list is named with a single letter, `p`, and the method ends in a redundant bare `return;`. Tidy this so the request-building code reads clearly, with no change to how the token request is built, sent, or handled on failure.

Right now the method checks the cached `Token` and re-requests it when `forceReload` is set, the token is null, or it has expired. It builds a list of key/value pairs called `p` holding `username`, `password` and `grant_type`. It posts that list as `FormUrlEncodedContent` to the root-relative `/Token` URI, and it throws `WebApiClientException` with the reason phrase and status code when the response fails. The name `p` says nothing about what the list is. The trailing `return;` at the end of a method with no result adds nothing. I'm renaming the list to `form`, since it is exactly the form body of the request, and dropping the bare return.

This is purely a readability change. The same three fields go out in the same order, the URI and method stay the same, the forceReload/null/expiry condition is untouched, and the error path is unchanged. I'm keeping the explicit `List<KeyValuePair<string, string>>` declaration rather than switching to `var` or a collection initializer, so the change stays minimal. No callers are affected because only a local name changes and a redundant return is dropped. Existing tests on token acquisition should pass unchanged. A useful test to pin down is that the posted body still carries `username`, `password` and `grant_type=password` to `/Token`.